The Charger enemy (TypeC movement) does not fall. EnemyManager brings an off-screen enemy back at a screen edge at any height, so a charger can come back and hang in the air where the player's shots cannot reach it. Chargers should drop to the ground and stand on it, like walkers and creepers do, so the player can always shoot them.

In the stage scene setup, the walker is passed through Walk(...) and so gets gravityScale 1 on its Rigidbody2D. The charger is built with MakeEnemy(... TypeC, Laser ...) and never goes through Walk, so it keeps whatever gravity MakeEnemy gives it and stays at its spawn height. That is how a charger returned at a high edge point ends up floating. The fix that fits the existing setup is to wrap the charger in Walk, the same way the walker is. Giving it its own gravity tweak or clamping its height in EnemyManager would duplicate work that Walk already does. Its typeCAnimatorController assignment on the returned object stays the same. I also need to update the comment on Walk so it names chargers as well.

I still need to check that TypeC's movement code does not override vertical velocity and fight gravity while charging. For tests, I want to spawn a charger at (0, 8) and confirm it is placed at a screen edge after one frame, then settles at y = -3 within a bounded number of frames. The TypeC theory row also has to be updated, since the charger now falls from (-7, 1) to about (-7, -3) and no longer stays aloft.